CreateAccount returns false on any failure but records nothing, so when account creation fails, including cases where the account was already committed but the group step failed, there is no trace of why. Failures should be logged as errors so they can be diagnosed.

Right now CreateAccount wraps all of its steps in one try with a bare catch that returns false. The comment above it says outright that failures are swallowed with nothing logged. It also notes that false can come back after the account was already committed, for example when the group lookup or the group add fails. From the caller's side a half-done creation therefore looks exactly like one that never happened, and nothing says which step broke.

I want to keep the bool contract so callers don't change. I won't rethrow or split the try into per-step handlers. The smallest fix is to catch Exception ex and write ex.Message through a new Logs instance with LogFile.Error before returning false. I'll update the comment to match. Only the message is logged, so the logged text itself does not show which step failed; the stack trace is lost. A test should force a failure and check that an error entry appears and that false is still returned.